When a therapy download's interaction is already marked complete, InsertXMLTherapyDeviceData still hands the interaction ID back to the caller as something to delete. A completed interaction should not be reported for deletion. The call should leave deleteInteractionId at 0 and still return true.

Right now the method resolves interactionId from the EntityID and returns false if it is unmapped or invalid. Then it sets deleteInteractionId = interactionId before it checks IsImportComplianceInteractionComplete. That ordering is the bug. On the "already complete" path it returns true with deleteInteractionId filled in. A caller that cleans up by that ID would probably act on an interaction that is already done. I move the assignment to after the completeness check, so it is set only when the interaction is not already complete. I prefer this to resetting it to 0 inside the early-return branch, because it keeps one place that sets it. I also update the summary to say deleteInteractionId is left 0 on that path.

Because the parameter is ref, "left 0" only holds if the caller passes 0 in. How the callers initialize and use it still needs a look. A test should cover three cases. For a complete interaction, expect true with deleteInteractionId unchanged. For an incomplete one, expect the mapped ID. For an unmapped one, expect false.